Every access to the game's central Manager goes through the generic wrapper, as in MySingleton<Manager>.Instance.networkFriends. The pattern appears in the player list entry, the multiplayer panel, the game logic, the in-game GUI and elsewhere. It is long, it hides which type is actually being reached, and it clutters lines that are already dense. Callers should reach the manager as Manager.Instance. Behaviour must stay exactly the same: friend checks, adding friends, muting, login and network play should all work as they do today.

In this player entry class, every use of the manager is spelled MySingleton<Manager>.Instance. That covers reading facebookManager.isLoggedIn, checking networkFriends.IsFriend(player), setting guiGameLogic.playerEntrySelected before ShowAddFriendConfirmation, calling AddFriend with player.UPID and player.name, and calling networkGame.SetIgnorePlayer with true or false. The logic around these calls is sound. The add-friend button hides only if IsFriend passes right after the add. The mute and unmute buttons follow player.isIgnored as read back after the call. None of that needs touching. The only issue is how the singleton is reached.

The same verbose form appears throughout the project: MultiplayerPanel's Start and Update, GameLogic's Awake and Start, and GUIGameLogic's ping loop and PreInitMode. So this is a mechanical, project-wide rename of the access path. Each call site becomes Manager.Instance. Every member chain after .Instance stays identical. This relies on Manager itself exposing a static Instance that returns the same object the generic wrapper did. I need to confirm that in Manager before touching callers. If Manager doesn't yet expose it, that has to be added, probably by having Manager derive from the generic singleton base or by giving it its own static property. I could instead add a short alias somewhere else, but the type's own name is the most readable and needs no new identifier at call sites.

The risk is in lifetime, not syntax. If the old wrapper lazily created or found the instance, Manager.Instance has to behave the same way. Otherwise early callers like GameLogic.Awake, which sets Manager.Instance.gameLogic, and the MultiplayerPanel subscriptions to OnRefreshFriendList and OnAIMJoinedLobby could hit null. I'll also check that no file still uses the old form after the sweep. A project-wide search should come up empty.

A test should show that the game behaves the same with the new access path. Manager.Instance must return one shared object across callers. In this file, AddThisPlayerAsFriend should hide btAddFriend only when IsFriend becomes true. IgnorePlayer and UnignorePlayer should leave exactly one of btMutePlayer and btUnMutePlayer active.